Converting a BusinessRuleFieldValidator to its core model throws a NullReferenceException when BusinessRuleValidatorInputs has been set to null. BusinessRule being null is already tolerated. A validator with null inputs should convert cleanly and produce a core object with an empty inputs collection, just as one with no inputs does.

Right now ConvertToCoreModel checks this.BusinessRule before converting it. It then runs foreach over this.BusinessRuleValidatorInputs.ConvertToCoreModel() with no check at all, and adds each item to the core object's own BusinessRuleValidatorInputs collection. The constructor starts the inputs collection as a new BusinessRuleValidatorInputCollection, so the default path works. But the property can be set to null afterwards, by a caller or probably by deserialization, and then conversion crashes. The comments in the constructor and in ConvertToCoreModel say this outright: the inputs must be non-null because the loop enumerates them unchecked.

I'll wrap the loop in a null check that matches the one on BusinessRule. Adding items into the core collection stays the same, so the core object keeps its own empty collection when ours is null. I could instead force the property setter to turn null into an empty collection. That would change the public model's behavior. A guard at the point of use keeps the change local and consistent with how BusinessRule is handled.

The constructor comment must stop saying ConvertToCoreModel needs the inputs to be non-null. ConvertFromCoreModel still fills both in place, so that part of the comment remains true.

A test should set BusinessRuleValidatorInputs to null and call ConvertToCoreModel. It should assert that no exception is thrown and that the core inputs collection is empty. A second test should check that a populated collection still converts all of its items.